Command messages, trigger event arguments and channel numbers are loosely typed, so every consumer has to cast before use. This makes the code noisy and easy to get wrong. The values should arrive already typed so callers can use them directly.

When a locked requester sends "RunEvent", the handler casts msgExecute.Arguments[0] to string before handing it to Executor.QueueEvent. "RunScript" casts the same element again to compare it with each Script's Name. Other code shows the same pattern: sourceEvent.Arguments gets cast to Dictionary<string, object> on every access, and sensor and regulator Channel values get cast to int. The casts only exist because the declared types are looser than the data really is.

Since the message arguments are probably typed as strings now, I drop both casts. The Name comparison needs care. If Arguments were still object-typed, == would compare references and silently stop matching. I still need to confirm the declared type of Arguments and that QueueEvent takes a string. A test should send RunScript with a name built at runtime and check that the matching script is found. It should also check that RunEvent queues the exact argument text.